Loops and lookups over the current scenario's objects call each `MngScenarioObject` by the abbreviation `mso`. This shows up in several places: building the map's scenario pins, drawing the map route lines, and handling designer pin moves and validity checks. The abbreviation makes the code harder to read. It should use a descriptive name throughout, with no change in behaviour.

In the map pin setup I have a loop over `Master.CurrentMngScenario.ScenarioObjects` that uses `mso`. It builds a moving pin per object. Then it sets `Movable` when the ID is "CAR" or when the navigator has an air element with a matching Id. The same cryptic name shows up in the route-line builder and in the designer pin's `PositionChanged` and `IsPositionValid`. I'm renaming it to `scenarioObject` in all of these spots so the code reads consistently. That name matches the type and the collection it comes from. I'm not wrapping it in a helper or changing any logic.

It's a pure rename, so the risk is mostly in missed references. The lambda inside `navigator.Elements.Exists` captures the loop variable, so it has to be updated too, or the build breaks. I also need to make sure no existing local or field named `scenarioObject` already lives in these scopes and would shadow or clash with it. No new tests are needed. The existing behaviour around pin movability, route points and the water/ground validity checks should compile and act exactly as before.